When the birth-date/name popup is dismissed with cancel, the numerology page that opened it hangs. It waits for the popup to close, and that wait never finishes, so it does not continue. A second submit on the same popup instance also throws instead of closing. Cancel should let the caller resume and leave the existing name and date labels untouched. Submitting should always close the popup.

Right now bdShortInput completes its TaskCompletionSource only in the submit handler, using SetResult("save"). cancel_Click just pops the page. A caller awaiting PopupClosedTask after a cancel is therefore stuck forever, and the numerology page's continuation never runs. Because SetResult throws when the task is already completed, a second submit on the same instance fails before PopAsync. My fix is to have cancel complete the task with "cancel" and to switch both handlers to TrySetResult. A repeated submit, or a cancel after a submit, then leaves the first result in place and still closes the popup.

Completing the task on cancel changes what the caller receives. The numerology page must check whether the result is "save" and return early otherwise. If it doesn't, a cancel would copy the popup's name and DOB into the labels. A test should pin down three things: cancel completes PopupClosedTask with "cancel" and leaves the labels unchanged, save updates them, and a double submit neither throws nor changes the first result.